The language-choice test in our UI test suite repeats the same three checks after every language switch: the header text, the "Notifications" menu label, and the second notification title from the server. This makes it long and easy to get out of step. The notification lookup also opens the menu using whatever culture the app currently reports, not the language the test expects, so a wrong culture can pass unnoticed. The switch back to English also never checks the stored program language. I want one clear check per language that is tied to the expected culture, and the English step should verify the saved preference too.

Today ChosenLanguageChangesTheTextsAndTheServerLanguageAndIsKept signs in and chooses Hungarian. After that, and after each later switch, it runs the same three assertions. It compares the HomepageHeaderText label with the resource text for the culture, checks that some label on the page carries the "Notifications" text, and reads the second entry from NotificationTitles. That helper opens NotificationListPage from the menu using Text("Notifications", AppResources.Culture.Name). It waits for the list view's ItemsSource, collects every DisplayName, goes back, and returns the list.

The weak spot is that AppResources.Culture.Name comes from the app's own idea of the current culture. If a switch set the wrong culture, the helper would still find the menu entry under that wrong text, and only the separate Contains check guards against it. The Hungarian, German and English steps also copy the same block three times. The English step checks texts but never asserts SharedPreferences.ProgramLanguage, even though the Hungarian and German steps do, with 1 and 3.

I'll fold the repeated block into one helper that takes the page, the expected culture, and the expected server title. It asserts the header text for that culture. It then opens the notification list using the menu text for the expected culture, not the app's current one, so a menu in the wrong language fails to open instead of quietly working. Opening by that text already shows that the menu label is in the right language, which makes the loose Contains over all labels unnecessary. The helper asserts the second item's DisplayName directly, then navigates back. Returning the full title list would only push indexing back to the caller for no gain.

One thing to keep in mind is ordering. The item I want is the second one, so I keep using index 1 via ElementAt(1). The wait on ItemsSource stays, because the server answer arrives asynchronously. The server answers in English to any language but Hungarian, so German and English both expect "Planned maintenance" while Hungarian expects "Tervezett karbantartás". The helper must still call Back(search) so each later ChooseLanguage starts from the search page. The first step can also pass SignedIn() straight into ChooseLanguage.

For the English step I add the missing preference check. Its index argument to ChooseLanguage is 1, and the Hungarian and German steps store index plus one, so the stored value should probably be 2. The test should then show, for each of Hungarian, the restart, German and English, that the stored preference is right (except after the restart, which has no such check), that the header and menu are in the chosen language, and that the server title matches what that language should get.